The per-request thread context type has an unclear name, `SoltaTra`. That name turns up in signatures, local variables and log warnings across the request pipeline, the thread context maps and the request data manager. Readers and anyone reading the logs cannot tell what it means. Rename it to something that says what it holds, consistently everywhere, with no change in behavior.

In the begin-request handler, `GetOrCreateRequestDataForThread` hands back the per-thread context through an out variable named `soltaTra`. Its `Request` and `ResponseState` gate response capture. The same variable then feeds `Request`, `RequestActivity` and `ProtectContext` into `ProtectInfo` for the listeners, with null-conditional access. The type name is unclear, and it leaks into the `IRequestDataManager` signature, both `ConditionalWeakTable`-backed maps, and their warning messages. Comments already call the value a thread context, and the `Logger.Trace` line in the manager says "ThreadContext". So the readable name is `ThreadContext`, and I'm renaming the type itself rather than adding an alias or wrapper.

This is a pure rename. The null checks and the capture condition, requiring both request data and response state, stay exactly as they are. The type moves across the map classes, `AddOrReplace`, `TryGetValue`, the manager's placeholder construction and `CreateNewThreadContext`, and the timing decorator, and every implementer of the interface has to change with it. I'll grep for any leftover `SoltaTra` references, including the log text. Tests should confirm that the context from the manager still drives response capture and `ProtectInfo` population as before. If any test asserts on a warning string, it needs the new wording.